The test harness cannot reach an actual level yet. Choosing a level from the level select only produces a "couldn't be loaded" error, so the menu tests stop there, and no gameplay can be exercised. Make choosing Level 1 from the level select load a playable Level1 scene, so that tests can go past the menus.

Right now the menu test ends its level-select checks by calling LevelSelectManager.loadRandomMission. It asserts that randomMission is 1 and currentLevel is 0, and then it accepts that "'Level1' (-1) couldn't be loaded" lands in Engine.Errors, after which it clears the errors. The only reason it expects that failure is that the engine has no Level1 scene registered. Once I register Level1 with its HUD, windows and GameManager, that error should stop appearing. The assertion would then be checking something false, so it has to change.

I'll replace it with the normal path. Calling LevelSelectManager.loadMap1Level 1 should produce output that contains "scene: Level1", which shows the menu flow really reaches the level. The random-mission prefs checks go away here. Deeper behaviour belongs in a separate level test file: start points, the startup window, bonuses and driving. Those tests will share a Game.StartLevel helper that unlocks the level and walks through the menus. While I'm building the scenes I'll also give buttons an Image, the way Unity creates them, and Level1's code will probably depend on that.